The leap-year adjustments in the fiscal-year manager rely on an unqualified `Day(...)` call. That call probably no longer resolves cleanly to the standard date function now that other names are in scope. The Feb 28 → Feb 29 and Feb 29 → Mar 1 corrections must keep working exactly as before, so new fiscal years get the right boundaries.

Two places in `mgrGXFiscalYears` adjust dates around leap years. For a new fiscal end date in a leap year that falls on February 28, one day is added, so Feb 28 2023 rolled forward becomes Feb 29 2024. For an old fiscal begin date of February 29 in a leap year, the result is pushed to March 1, because `DateAdd` gives Feb 28. Both checks read the day with a bare `Day(...)`. If that name binds to anything other than `DateAndTime.Day`, the leap-year branch either fails to build or compares the wrong value.

The same kind of fix is happening elsewhere: other classes are qualifying `CheckDecimals` with `utlCmn`. That suggests a broader cleanup where bare calls become ambiguous. I would rather state the intent at the call site than rename whatever other `Day` is visible, since a rename could ripple further. I leave `Month` as is for now, though it is worth checking whether it carries the same risk. Tests should pin the behaviour:
- Feb 28 2023 → Feb 29 2024
- Feb 29 2024 begin → Mar 1 2023
- ordinary dates and non-leap years are untouched.